Tests that launch the local web server (WebServer.exe under mono) currently wait a fixed 1.5 seconds before using it. This is flaky on slow machines and wastes time on fast ones. They should wait only until the server actually accepts connections on its port, and do so reliably.

Right now the download manager test and the two wallpaper tests each start WebServer.exe through mono with a hand-built ProcessStartInfo. Each then calls Thread.Sleep(1500) and hopes the server is listening by then. If mono starts slowly, the first request fails and the test breaks for reasons that have nothing to do with the code under test. If it starts fast, we sleep for nothing. The FtpServer helper already handles this better: it polls the port in a loop of 50 tries before handing back the process. I'll pull that loop out into FtpServer.Answering(process, port). The FTP start and a new WebSite.Start(folder, port) can both use it, rather than writing a second polling loop.

With that, the tests call WebSite.Start and drop the sleeps, and the copied mono command line lives in one place. One wallpaper test uses port 80 rather than a free port, and the shared wait should cover that too. A test should show that a request sent right after Start succeeds. It should also show that a server that never listens makes Start give up after the bounded wait and does not hang.